The ownership checks that look up the current user's session build their SQL with the session ID pasted in bare. When the session ID is not a plain number, or is empty, the query is malformed or compares the wrong way, so the check fails. The session ID should be treated as a string literal everywhere these lookups happen.

In the else branch, the lookup passed to DTO.UserData builds a WHERE clause with "SessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID, "0"). That only parses when the value happens to be numeric. A textual session identifier turns into a column name or a syntax error. In two of the sibling files the fallback is "", which leaves a dangling "SessionID= and" or "UserLogSessionKey= And". The same bare concatenation shows up in every variant of this owner-check lookup, whether it hits UserData, v_Gbl_Users, vw_UserData, ERP_TR_UserData, Userrole, or the UserData(...) function call. So I'm fixing all of them, not just this file.

I'll wrap only the session value in Utils.SingleQuotesExceptNull and leave the rest of each query alone. UserEntryID and the CreatedBy values are numeric and stay bare. Quoting by hand at each site would be easy to get wrong, so the helper is the better choice. I still need to check how it handles an embedded single quote and a null session value.

The "0" default becomes '0' and "" becomes ''. Both should be valid literals against a character SessionID column. If any table stores SessionID as an integer, that comparison probably still converts implicitly, but it's worth a look. A test should build each query with a non-numeric session ID and with the empty default, and confirm the SQL is well-formed and matches the active user row.